The partial class PRIVALIN builds the HVAC and set-point communication objects from helpers named with single letters: aq, ar, ao, ap, at, and the shared writer q. The comments that explain the offsets, argument slots and hand-off order refer to those letters too, so nobody can tell which helper covers which objects without tracing every call. I want each of these helpers, and every call and comment that mentions them, to carry a name that says what it produces. The generated configuration must stay exactly the same.

Today aq writes four communication objects for one channel: HVAC mode, preset, measured temperature and working setpoint. Each number is the channel value from k minus one, times NUM_ELEMENT_COMOBJS, plus 161, plus an offset from 0 to 3. Every object goes through q, which takes fourteen arguments by position, with empty-string atomic values filling the unused slots. After the fourth object, aq calls ar with the list and node arguments in reverse order. ar writes offsets 4 to 8 and then hands over to at. On the set-point side, ao and ap follow the same pattern. All of this lives in one partial class, PRIVALIN, spread over several files.

The problem is readability, not behaviour. The doc comments are careful and say which slot of q holds the flag, the parameter pair or the "float" type. But they only talk about "q" and "ar", so they cannot be used without jumping from file to file. The letters say nothing about the offset ranges, and those ranges are what has to stay below NUM_ELEMENT_COMOBJS so one channel's block does not run into the next.

So I'll rename instead of adding more comments. q becomes WriteComObj. aq becomes MasterHvacComObjs0To3, ar becomes MasterHvacComObjs4To8 and at becomes MasterHvacSetPoints9To11. ao becomes MasterSetpointComObjs1To4 and ap becomes MasterSetpointComObjs5To7. Putting the offset range in the name makes the chain readable from the call site, and it matches the offsets the comments already describe. I won't keep the old letters as forwarding aliases, because that leaves two names for one thing, and the methods are private, so nothing outside the class depends on them. For now I'll also leave the parameter names (n, x, @as, bv and the rest) and the positional argument list alone. Changing those at the same time would mix a pure rename with edits where a swapped argument could slip in.

The edge cases come from the chain itself. The hand-off from MasterHvacComObjs0To3 to MasterHvacComObjs4To8 passes app, i, j, k, bx, bw, bv, @as, x in that reversed order, and that order must stay exactly as it is. Each WriteComObj call must keep its fourteen arguments in the same slots, so the temperature and setpoint calls still put "true" in the third slot and "float" in the last. The preset call must still carry the hvac-enable-auto pair in slots four and five. The offsets 0 to 3, the base 161 and the sizes of 1 and 16 bits do not change.

Beyond this file, every call to q in the class has to move to WriteComObj. That includes the humidity and set-point objects and any other helper that uses it, and I still need to search the whole project for those callers. The doc comments in the sibling files need the same update so they name the new methods. Whatever calls aq, ao and the other renamed helpers also needs checking and updating. The compiler will catch any call I miss, but it won't catch a stale letter left in a comment, so I'll grep for those as well.

A test should pin down that the transform output stays byte-for-byte the same for a project with at least two HVAC channels and a set-point channel. That covers the object numbers, names, flags, sizes, types and the document order in which they appear, with offsets 0 to 3 from MasterHvacComObjs0To3 appearing before those from MasterHvacComObjs4To8.